In the game-over and next-level scene controllers, the field named startTime does not hold a start time. It holds the total seconds since the countdown began. The misleading name makes the delay logic hard to read and easy to break. It should be renamed to match what it holds, with behaviour left as it is.

In GameOverSceneController, startTime begins at 0 in Awake. On the first counted frame it is set to Time.deltaTime, and each later frame adds Time.deltaTime to it. Once it passes 1, activate is set to true. NextLevelSceneController follows the same pattern with a 1.5 threshold, and it also plays the LevelUp sound on the first frame before calling GameManager.instance.PlayGame. In both classes the value is a running total of elapsed seconds, not a timestamp. A reader who sees startTime could easily compare it against Time.time by mistake.

I am only renaming the field to elapsedTime in both controllers, keeping them consistent. I am not switching to a stored Time.time start. That would change behaviour, and the == 0 check doubles as the first-frame trigger for the sound. There should be no behaviour change to test beyond checking that both scenes still wait for their thresholds.